Many page models in the web project import namespaces they never use, such as localization, view-model, referral and Ehr imports in the CSR benefiter master UpdateModel. The stale imports clutter the headers, raise IDE warnings, and hide real dependencies. They should be cleaned up without changing behaviour.

The UpdateModel in the CsrBenefiterMaster namespace, which derives from MasterPageModel, pulls in LordeFen.Infrastructure.Localization, the DatePicker, Status and View namespaces under LordeFen.UI.ViewModel, LordeFen.Core.Business.Hrm.ReferralBE and LordeFen.Core.Ehr. As far as I can tell nothing in the class resolves a type from them, so they are probably leftovers from copied or refactored pages. Many other page models across Safety, Hrm, MaterialManagement, Examination and BaseFramework have the same kind of leftovers, so I'll treat this as one sweep rather than fixing files one at a time.

I'm only deleting using directives. I'm not reordering, consolidating into global usings, or touching any code. That keeps review trivial and the risk close to zero. The one edge case is an extension method or an attribute that resolves only through one of these namespaces. To catch that, each file must still build. The same applies to the static import of BaseFrameworkBE, which stays. A full solution build with no new errors is the real check. No behavioural test is needed, since runtime output can't change.